The AMF3 reader only understands what our own writer emits: null, booleans, integers, doubles, strings, arrays and anonymous dynamic objects. AMF3 data from real Flash/Flex peers fails or is misread. That includes undefined, dates, XML, byte arrays, typed or sealed objects, and any repeated array or object sent by reference. The reader should decode the full common AMF3 value set. Dates should come back as UTC DateTime, XML as its string and byte arrays as byte[]. Typed and sealed objects should come back as Amf3Object, and back-references should resolve to the earlier value. Without this, interop with existing AMF services is broken.

Today ReadValue handles Null, False, True, Integer, Double, String, Array and Object. Every other type code falls to the default branch. ReadObject reads the U29 header and only uses bit 2 to decide whether to skip a class-name string. It then assumes a dynamic key/value list ended by an empty string. So a sealed object's member names get read as keys. A traits reference is misinterpreted. An object reference (low bit clear) is treated as a fresh inline object. ReadArray has the same flaw: it never checks the reference bit.

The fix is to mirror the writer side. The AMF3 writer is gaining an object reference table and counted traits. The reader needs an objects list and a traits list that are filled in the order values are first encountered. For arrays and objects I register the new instance in objects before reading its children. A nested self-reference then resolves to the object under construction, and the indices match a writer that assigns its index before writing contents. Dates, XML and byte arrays also occupy object-table slots in AMF3. They check the low bit too, and they add their decoded value after reading it.

For object traits I keep a small private Traits holder with the member names and the dynamic flag. If bit 2 is clear, the header above bit 2 indexes into traits. Otherwise bit 4 means externalizable. I cannot decode that generically, so I throw NotSupportedException naming the class. If bit 4 is clear, bit 8 is the dynamic flag and header >> 4 is the sealed member count. I read and discard the class name, read the member names, and store the traits. Sealed values are read in member order. Only dynamic objects then read the trailing key/value pairs. Typed objects still become a plain Amf3Object, which keeps the public model unchanged. Hanging a class name off Amf3Object is a larger decision.

Undefined maps to null like Null does. Date reads the header, then a double of milliseconds added to DateTime.UnixEpoch, which yields a UTC DateTime. LegacyXmlDocument, Xml and ByteArray share one length-prefixed layout. A single ReadBytesOrXml routine returns byte[] for ByteArray and the UTF-8 string otherwise.

The AMF0 reader currently borrows ReadByte from an eagerly created Amf3Reader. It is getting its own ReadByte and its own reference list, and it creates its Amf3Reader lazily on the first AMF3 marker. That lets ReadByte and ReadBytes here become private again. I should double-check that nothing else in the project still calls them before narrowing them. The lazy reader also matters because AMF3 reference tables must persist across AMF3 values in one message body. That holds as long as the same instance is reused, which the lazy field does.

Tests should round-trip a shared list written twice and assert the second read returns the same instance. They should also cover two anonymous objects, so the second uses a traits reference, and a hand-built sealed typed object with both members and dynamic extras. Other cases to pin: a date checked against a known millisecond value with DateTimeKind.Utc, a byte array and an XML string each repeated by reference, and undefined decoding to null. An externalizable header should throw NotSupportedException.